When the user picks "Continue without an account", the portfolio overview and the fund-withdrawal bank details keep showing the previous account's holdings and bank. They should show nothing until an account is chosen. After one is chosen, each should show that account's own data, so nobody acts on another account's figures.

The portfolio overview and the withdrawal page each read `BrokerAccountId` from the Athena session. When it is null they return early. The grid, the `BindingContext` and the bank labels stay as the last account left them, so "9,500" and "Bank Central" stay on screen. The fix in each of those early returns is to clear the state before returning. The overview sets its binding context to null and refreshes the grid. The withdrawal page drops `bankAccount` and blanks its bank labels. The order list and trade-done pages have the same gap and need the same treatment: an empty list, a null binding, null totals, a null `ItemsSource`.

In this test file I pin down the whole round trip. Holdings and Bank Central show for 0101001. I continue without an account. Bank Central disappears, and 9,500 disappears from the overview. Then I choose 0101002 with its PIN and expect UNVR holdings and Bank Syariah. That last step proves that clearing doesn't block the next account from loading.